The two DuplicateSheetForm2 tests each spell out the whole duplication sequence. Each one clears the saved UI setting, makes sheet 5 the active view, builds the controller, opens a transaction, reads data, fills the form, clicks OK, executes and commits. The only real difference between them is which form choices they make. This copying hides what each test is checking and means any change to the sequence has to be made twice. I want each test to state only its own form choices and assertions, with the same behaviour and the same assertions as today.

Right now DuplicateSheet2NumbersTheCopyAndRenamesItsViews and DuplicateSheet2LeavesTheScheduleOffTheCopyWhenSchedulesAreNotDuplicated both build the model from Elements plus Sheet. Both then repeat the same block of about a dozen lines. That block empties Properties.Settings.Default.UIDuplicateSheetModel2, sets ActiveView to element 5, and creates DuplicateSheetController2 from App(doc). Inside a "duplicate" transaction it calls ReadData, builds DuplicateSheetForm2 with ReadControls, sets some controls, calls btnOK_Click and Execute, and commits. The first test sets txtViewNamePrefix to "New " and checks chkDuplicateSchedules. The second sets chkDuplicateSchedules to unchecked. Everything else in the block is identical.

I'll pull the shared sequence into a private static helper, DuplicateSheet2. It takes the document and an Action<DuplicateSheetForm2>, runs that action at the exact point where the tests set controls today, and returns the controller. Each test needs the controller afterwards: the first calls ShouldRename and then runs a rename transaction, and the second reads NewSheet. The callback shape fits because the variation sits in the middle of the transaction, after ReadControls and before btnOK_Click. Passing the values in as parameters would also work, but a lambda lets each test touch whichever controls it cares about. Model creation stays in the tests, so each test still shows what it builds. Resetting the setting moves into the helper so a saved model can't leak between tests. The doc comment will say the helper duplicates the active sheet.

Other test files are getting similar tidying, such as a picked-element helper for SelectBySystem and merged TagQaQc tests. Nothing there depends on this file. There is no production change. The assertions stay as they are, including Assert.Single on Viewports and "New Doors" from CopiedSchedule. Both tests should still pass, and the order of calls inside the helper must match today's order exactly.